The test showing that a mobile refund is sent to the card terminal runs as its own separate sale. It also sets a global pay-type setting that it may not reset. I want that check folded into the existing failed-refund test, so it reuses that sale and leaves no global state behind.

The failed-refund test currently ends by asserting that the terminal-decline message and "移动支付退单失败，请检查！" were shown, and that no `sold + "Rt"` bill exists. Its finally then calls `ResetPay()` and clears `SysVar.XPay2`. The next test opens its own `SaleWindow` for "1001"/"123" and makes a new cash sale with `SellForCash`. It rewrites the `Pr_PosPay` row to `POS_PayID` 8 with trace T38 and refno HY0002, sets `SysVar.mbPay_type = 8`, and answers `frmMobilePay_Return`. `mbPay_type` is not among the settings that finally resets, so it probably leaks into later tests. The second test also repeats all of the first test's setup.

I'll continue the terminal scenario in the same window, on the same `sold` bill, inside the existing try/finally. The first part has already shown that this bill was never refunded. Before the second part I'll clear `win.Shown`, so that its message assertions only see the terminal's answer and not the earlier failure. I'll stop setting `mbPay_type`. I still need to check that the return path takes its pay type from the updated pay row. The test should show that the terminal is asked for trace T38, that it declines, and that there is still no refund bill.